When the device configuration is parsed, the synchronized monitoring and signal filtering values lose their decimal part, so a raw 25 shows as 2 instead of 2.5. Both values should be read back with their tenths digit kept, so users see what the device actually holds.

Right now finalsynchronized_monitoring and finalsignal_filtering are built from two config bytes as ints, and the code then divides each by the literal 10. That is integer division, so the fractional tenth is truncated before the result is ever stored in synchronized_monitoring or signal_filtering. The fields probably are decimal already, since a few lines earlier total_shielding_time uses a 0.5M decimal multiplier. The fix is simply to divide by 10M, which promotes the int to decimal and keeps the tenth. I prefer this to casting the int first or using a double literal because decimal matches the surrounding style and avoids binary rounding on values like 0.1.

I should check that both target fields are typed decimal. If either is an int, 10M will not compile and the field type needs a look. Nothing in the raw "final" fields changes, so whatever packs them back is probably unaffected. A test should parse config bytes giving a raw 25 at indices 6–7 and 8–9 and expect 2.5 for each. It should also cover a raw 0 and the maximum 0xFFFF, which should give 6553.5.